The KLine parameter code refers to the header, message and response types under namespaces that do not match where the types are actually declared. So the parameter classes do not compile against the library. The references need to point at the real locations so the KLine library builds again.

This class keeps one shared response buffer, theResponse, declared as KLine.Messaging.KlineHeader.responseMesssage. The other KLine files place KlineHeader and KlineMessage directly under the KLine namespace. They pull them in with using Fenmerex.WP.Common.Services.Libraries.KLine.KlineHeader. So the Messaging segment in this field's type probably names a path where the type does not live. The fix is to qualify the field as KLine.KlineHeader.responseMesssage in both its declaration and its initializer. The Messaging namespace still exists for other things, so its usings elsewhere can stay.

A sibling class in the same Parameters.Additional namespace has the identical field and needs the identical fix. So do the files that tried to import KlineHeader and KlineMessage as namespaces, and the one file whose namespace is spelled Kline instead of KLine. I'll keep the odd spelling responseMesssage as it is, since renaming it would spread the change. The real test here is a clean build. After that, an existing read of an analogue or digital parameter should still decode its response at the same byte offsets.